The image search code has two small readability problems. The default for the accepted MIME list is written with a redundant, awkward array form, and the dispatch of each accepted result uses a needless temporary plus a whitespace-only line. Tidy both without changing behaviour.

`AcceptedMIMEs` defaults to `new string[0] { }`. That is a zero-length array with an empty initializer attached. It compiles, but the initializer adds nothing and makes a reader pause to check that the size and element count agree. Writing `new string[0]` gives the same empty array. So the documented rule still holds: while the list is empty, every result is rejected. I considered `Array.Empty<string>()`, but the plain form is the smallest edit and the intent stays obvious.

In the result loop, the code builds `imageViewModel` from `ImageViewModel(result, rights)`, leaves a line holding only trailing whitespace, and then passes the local to `Application.Current.Dispatcher.Invoke` along with `add`. Inlining the call keeps the evaluation order. The argument is still built on the current thread before `Invoke` marshals `SearchResults.Add` to the UI thread, so nothing about threading changes. Neither edit is observable, so no new test is needed. Existing tests that check the empty list rejects all results and that accepted results reach `SearchResults` should still pass.